The main-menu tests keep their own copies of the reflection helpers that read a private field and invoke a non-public method on FormMain. The same helpers already exist in the main-window tests. The two copies can drift apart, so the menu tests should reuse the single existing implementation.

In MainMenuTests, Field walks up the type hierarchy and returns the value of the first instance field with the given name, whether public or non-public, or null if none matches. Call does the same walk looking for a declared method and invokes it with no arguments. MainWindowTests has its own Field and a Call that takes params arguments. Its loops start the same way, but I should still check that its Call finds declared-only methods in the same way, so the menu tests keep their behaviour. Those helpers are private today. I will make them internal and have the menu-test helpers forward to them. Forwarding keeps every existing call site in MainMenuTests unchanged.

Forwarding a zero-argument call to a params overload passes an empty array, which matches the old null-args invoke for parameterless handlers. An overloaded method name could behave differently, so that needs a look. Drop stays as it is. The existing menu tests passing unchanged is the check that the shared helpers behave identically.